The Phidgets robotics tests post requests and wait for notifications through typed calls on each service's operations port set. Those calls depend on how each generated or generic port set happens to be typed, so the tests break or stop compiling as the port sets change. The tests should send Get, Replace, Subscribe, SetOutput and Reset requests, and read notifications, whatever the port set's shape. Then service changes no longer ripple into every test.

Right now the helpers and test bodies call `port.Post(get)`, `port.Post(subscribe)` and so on. That depends on the operations `PortSet` exposing a typed `Post` overload for each message type. `Host.Next<T>` takes a `Port<T>` and relies on the notification port set converting to that single port implicitly. Both are compile-time conveniences of the port set's generic shape. For some of these operations types they probably no longer resolve, or will stop resolving as operations are added. I could cast to the right `Pn` member per service. That ties each test to port ordering and is fragile. Posting through `PostUnknownType` lets the port set route each message by its runtime type, whatever the declaration looks like. I need to confirm it picks the intended port when a message type is related to another type in the set.

For notifications I'll change `Host.Next<T>` to take an `IPortSet` and find the one `Port<T>` inside with `Ports.OfType<Port<T>>().Single()`. If there is no such port, or several, it throws instead of hanging, which is a clear failure. `Host.Empty<T>` follows the same pattern: it posts its marker with `PostUnknownType` and reads it back through the new `Next<T>`. Every test file that posts to an operations port needs the same switch, including the interface kit, accelerometer, servo and encoder/contact tests. The existing assertions on hardware identifiers, pressed state and tick counts should keep passing unchanged. That shows the requests and notifications still reach the right ports.